The idle timeout fires far too late. With IdleTime set to 5 minutes, the app should lock or reset after about five idle minutes, but the count is compared against milliseconds rather than timer ticks, so it waits much longer. When the timeout does fire, it can also dispose the main window itself rather than only the dialogs left open over it. Both should behave as users expect.

timer1_Tick increments _lastMessageId once per tick and compares it to Settings.Default.IdleTime * 60 * 1000. That limit is in milliseconds, but each tick is one timer1.Interval. Unless the interval is 1 ms, the idle period is stretched by a factor equal to the interval. Dividing the limit by timer1.Interval turns it into a tick count. The alternative is to track real elapsed time with a timestamp. That would also need PreFilterMessage to change, since it resets the counter to 0. Keeping the counter is the smaller fix. Integer division truncates, which is negligible at these scales. An Interval of 0 would throw, so it is probably worth confirming what timer1 is configured with.

The disposal block checks OpenForms.Count > 0 before each Dispose. With only the main form open, it disposes that form. Raising both checks to > 1 keeps the first open form, presumably the main window, and still closes up to two forms stacked above it. A test should show that the timeout triggers after IdleTime minutes' worth of ticks and that the main form survives.